Refreshing an offline session from a connected device can fail partway with an InvalidCastException when the device's vibration, frequency, operating temperature or supply voltage data is not exactly a plain default value group. The snapshot should accept the extended group types the device data actually holds, so the update completes and the offline values match what the device reports.

At present UpdateFromDevice refreshes the electronic label and then builds each OfflineValueGroup from device.Data.Vibration, Frequency, OperatingTemperature and MeasuredSupplyVoltage, explicitly casting each one to DefaultValueGroup<int> or DefaultValueGroup<uint>. As the doc comment says, those casts throw InvalidCastException if the data holds another group type, and that happens before Revolutions, TimePowered, TimeInMotion and the later fields are updated. That leaves the session half-refreshed. The groups the device data holds are probably extended types that derive from DefaultValueGroup, so the explicit runtime cast is the wrong tool. An implicit conversion to the base type, checked by the compiler, is enough.

I plan to drop the casts and pass each group straight to the OfflineValueGroup constructor, letting it take the argument as its DefaultValueGroup base. I still need to confirm that the declared types of those four Data properties really derive from DefaultValueGroup with matching type arguments. If they do not, the code won't compile, which is better than failing at runtime. A null group will still throw, now inside the OfflineValueGroup constructor, and again before later fields are set. I'll update the doc comment to say that. A test should pass a device whose groups are the extended types and check that all four values and the later fields are copied. A second test should check that a null group throws.